When the region viewer is open and a tile is placed, the field overlays do not update. A field that a placement joins to another owner's fields keeps showing its old owner's colour until the viewer is closed and opened again. The overlay should follow placements made while it is open, so players can trust what it shows about who controls each field.

In GameFlow, applying a move places the tile with game.Board.PlaceTile, optionally places a meeple, then records the move. The viewer state is never touched at that point. So the colours Region.ViewerColor computed when the viewer was switched on go stale as soon as a placement changes field membership. The fix is small: after the meeple step, check game.RegionViewerActive and call game.RefreshRegionViewer(). I considered refreshing lazily on hover or from the HUD, but GameFlow is probably where every move, human or AI, passes through, so one hook covers them all. The refresh has to come after the meeple placement, because ownership depends on it. It also has to come before the move is recorded, though recording should not matter to colours. If RefreshRegionViewer does not already exist on the game, I need to add it.

The HUD test should pin this down. Ann holds the start tile's field. I move a plain cloister (edges "FFFF") to the front of TilesLeft so the next draw is predictable. Then two more cloisters go to (-1,-1) and (1,-1), each with an AI1 follower. That gives AI1 two fields against Ann's one once (0,-1) joins them. With the viewer open, Ann's colour shows first. After clicking "Cell 0,-1", I re-fetch the region at (0,0,2), since merging probably replaces the Region object. That region must then show AI1's colour.